The option form's password tab has no test coverage, so a regression in changing the login password could slip through unnoticed. I want tests that check two things. First, entering the correct current password and a new one, then saving, sends a user-info change request that carries the new password. Second, entering a wrong current password is refused: the user sees the "present password not matched" message and no change request goes out. This keeps account-credential behaviour from silently breaking.

The test class already drives FrmOption through reflection helpers. Call invokes handlers such as FrmOption_Load, Field reaches private controls, Answering collects the messages shown, and Requests with Sent captures outgoing requests from a MemoryAppender. The existing retry-interval test follows the same pattern: set an ini value, load the form, read a control. The password tab has nothing comparable. I want to pin down how optionSave_Click behaves when the password tab is selected.

The current password the form compares against is probably read from the UCE_LOGINPASSWORD profile entry, stored AES-encrypted. So the setup writes "pass1" encrypted with ToAesEncryptString, which means adding a using for CMUC.Extensions. The key I pass must match whatever the form uses to decrypt. That needs a check, otherwise the happy-path test would fail for the wrong reason. I put the shared arrangement in a helper, PasswordTab. It loads the form, selects TabPagePassword through TabPageControl, and fills the current, new and repeated-new fields. The new and repeated fields get the same value so the mismatch check between them cannot be what trips the test.

The two cases are then short. With "pass1" as current, saving should send a ucUserInfoChange request containing "pass3". With "pass2", the only message shown should be the localized msg_favorite_not_matched_present_pw string, taken from MultiLanguageUtil's resource manager rather than hard-coded, and Sent should return null for ucUserInfoChange. Asserting the exact list of shown messages guards against the form raising extra dialogs or going ahead anyway. No production code changes.